Battle rule configs lose their item limits when they go through JsonUtility: serializing a config_fight_rule and reading it back drops item_limit, because it is a jagged array. Saved and reloaded battle rules need to keep their per-item limits intact.

config_fight_rule is a plain [Serializable] row of ints plus item_limit, which is jagged (an array of int arrays). Unity's serializer, and so JsonUtility, does not handle jagged arrays, so item_limit is silently skipped. A rule with item_limit of { { 100001, 2 } } comes back with no limits at all. config_task already has the same problem solved: its award round-trips through an award_list that JSON writes as a flat array, presumably built with GameUtil's array/list helpers. I'll follow that pattern rather than reshape item_limit into a wrapper type, which would mean touching every reader of the field.

So the class implements ISerializationCallbackReceiver and gets a private [SerializeField] List<int> item_limit_list. OnBeforeSerialize fills it from item_limit with GameUtil.arr2List, and OnAfterDeserialize rebuilds item_limit with GameUtil.list2Arr. I also need using System.Collections.Generic. The inner arrays have to come back with their original lengths, so how the helpers lay the data out is worth a check. The test beside the config_task case should assert that item_limit is equal after ToJson then FromJson.